The front profile currently treats every zone as a circle. Zones whose radius is zero are straight lines, so sampling them with the circle formula gives wrong z values. The front profile should follow line zones correctly, so the sampled shape matches the designed front surface.

GetFrontProfile walks the last front path's zones for a meridian and samples numPtsPerZone x values per zone, stepping back from the previous zone's Ex. It computes z from the circle formula. A positive radius takes the lower branch, cz minus the square root. Anything else takes cz plus the root. A zone with R == 0 therefore falls into the else branch, where the root of minus (x − cx)² is NaN for any x that differs from cx. It is never a sensible value for a straight segment. The zone already carries M and B for its line, so the fix is to check radius == 0 first and evaluate M·x + B from Zones[i]. The two circle branches keep their existing behaviour.

I'm testing exact equality with zero because R == 0 is how a line is flagged. This is not a computed near-zero. The doc comment needs to state this rule. A test should build a path with a line zone and confirm its sampled points lie on M·x + B with no NaN. It should also confirm that the points from circle zones stay unchanged.